The ginsesu filter enum and its server-side where-building use screen-specific names such as BtnHledat, CekatIco and CekatBuCi, while other enums also carry PascalCase duplicates of column-named members. Clients cannot tell which member the server actually handles. Each filter should have one canonical member, named after its column or its meaning, used the same way in ginsesu and ginsorj. The server must keep producing the same conditions: the quick search on ico and nazev, the shared-ico flag, the ico value and the BU/CI text.

Today the ginsesu where-building switch keys on FilterGinsesu.BtnHledat for the quick search. That search builds a where from Ico with StartWith and from Nazev with the default method. CekatNaVysledVsechna enables its condition only when the first value is a GBoolean true. CekatIco needs a non-null GString. CekatBuCi splits the trimmed string on s_csBuCiSeparator. The names describe UI actions like "search button" and "wait for…", not the data. ginsorj expresses the same ideas with yet other names (VsechnyVedouci, IcoOrg).

I'm moving the switch to the canonical members: fast, ico, nazev, GpcIcoOrSharedIco, IcoOrSharedIco and BuCiTxt. This lines ginsesu up with the names ginsorj is switching to. I'm renaming rather than keeping both spellings. With two spellings, one of them silently falls through the switch and yields an unfiltered or wrongly enabled where. The bodies of the cases stay as they are, and only the identifiers change. The FilterGinsesu definition has to carry these names. Every client that builds ginsesu filters has to move too, and the compiler should catch those.

Some enums lose members from the middle, not only from the end; one of them drops KLASIFIKACE_UKAZATELE and VOLBA_IXP_DEN ahead of VOLBA_ROZPOCTU. So I still need to check whether any filter id is persisted or sent as an integer, because those ordinals shift. A test should pin down that each renamed id produces the same where as before. For the quick search that means a StartWith on ginsesu.ico plus a nazev condition. The boolean filter must be enabled only for true. The ico filter must be disabled for non-string values. The BU/CI filter must still split on the separator.